The attachment controls read an attached object through its old members: `TableName` for which table it lives in and `RowId` or `Id` for which record. That no longer matches how attachments are recorded, which is as a database object name plus a record GUID. File attachments should be looked up and shown by that object name and GUID, so the right linked row is loaded and shown for each attachment.

For each attached object, this control builds a `cFilter` with IdRow equal to `attachmentObject.RowId`. It opens a `ServerConnectorDataTable` and a `cFieldOrder` on `attachmentObject.TableName`. From the first row it builds an `Attachment`, passing `GetApplicationForTable(TableName)`, the table name and the row id. The code that registers attachments now fills an `AttachmentObject` with `DatabaseObjectName` and `RecordGUID`. So the old members no longer describe the attachment, and this control has to read the new pair. A sibling control is being moved the same way, and I want both to treat an attachment the same.

The fix is to change member access only. The table for the data table, the field order and the application lookup becomes `DatabaseObjectName`. The IdRow filter value and the id passed to `Attachment` become `RecordGUID`. I am not adding a shim that maps old names to new ones, because that would keep two meanings alive. The filter still compares against IdRow, so I need to check that IdRow holds GUID values. Otherwise `Rows.Count <= 0` would take the empty-result branch for every attachment. A test should attach a record by object name and GUID and check that the attachment is shown with that GUID.